The scheduler grid in the experiment settings dialog misbehaves under Mono. When a phase-timing row is added, change handling fires while the row is still only partly filled, so the handler reads empty cells and can throw or write wrong values back into the settings. Adding rows should behave as it does on .NET: the row appears with all its values and is handled once. Separately, the pipetting-phase and test-phase-analysis options in the settings have new names (Common/PerRegion and Segment/Full). The dialog must use them so it builds again and keeps mapping the checkbox and combo entries correctly.

Right now the scheduler fills a row by calling dataGridViewScheduler.Rows.Add(rowData) and then calls ReactToChangeInRow on the last index. On .NET that is fine. Mono's Rows.Add(values) first appends an empty row and then assigns the values one cell at a time, raising CellValueChanged after each assignment. Our handling reads sibling cells, for example casting row.Cells[testAnalysisPhaseColumn].Value to bool and parsing time strings with Convert.TryConvertTime. On a half-filled row those cells are still null, so we either throw on the cast or push partial values back into the settings.

I could guard the handler with an "adding row" flag, much like the initInProgress pattern in the sibling dialog. That spreads state around, though, and every new handler would need to remember the flag. The cleaner fix is to build the row completely before the grid sees it. I create a DataGridViewRow, call CreateCells(dataGridViewScheduler, rowData) so each cell comes from the grid's column templates, then add the finished row. Using the column templates matters because it keeps any custom cell type a column defines, such as the time-with-unit cells. After that, ReactToChangeInRow still runs exactly once on the complete row. I'll leave a short comment explaining why, so nobody reverts it to the shorter call.

The settings enums have been renamed. enPipetPhase now has Common and PerRegion, and enAnalysisInTestPhase now has Segment and Full. So the combo items built from GetPipetPhaseString need the new members. Both directions of the checkbox mapping need updating too. Building the row maps Segment to checked. Reading the row back maps checked to Segment and unchecked to Full. Both sides must agree, or the value flips on every round trip. The GetPipetPhaseString strings must also still match whatever reads the combo selection back; that still needs a look. I'm also adding an alias that pins Convert to Branelor.Tools.Convert, because the bare name can bind to System.Convert and TryConvertTime would then fail to resolve.

A test should load a scheduler with several rows under Mono and check three things. No exception is raised during population. The handler sees fully populated rows. The settings are unchanged after a load-and-save round trip. It should also pin down that the checkbox maps both ways between Segment and Full, and that the pipetting combo offers "Disabled" plus the two new phase strings.